When the player window cannot be put behind the desktop icons, for example because no WorkerW is found yet, SetDynamicWallpaper closes the window and returns null, so the wallpaper is lost. A failed attach should not throw the window away, since a display change attaches it again.

Today SetDynamicWallpaper shows the view, sets the window styles and calls _worker.AttachToDesktop. It returns the view only when that call returns true. A false result falls through to the same view?.Close() and null as a thrown exception. AttachToDesktop already logs every failure itself, whether the WorkerW is zero, TrySetParentWorkerW fails or the placement fails. So a passing attach problem counts as a hard failure, even though the window itself is fine and a later display change should attach it again. That re-attach path still needs a check to confirm it covers this case.

I could add a retry here, but the display change path already does that job. So I keep the view, call AttachToDesktop and return the view whatever happens. Only a thrown exception still logs, closes the view and returns null. The bool from AttachToDesktop and PlaceOnInternalDisplay then has no use, so both become void and keep their log lines. Any other caller that reads those return values needs a look. A test should check two things. With the WorkerW lookup failing, the call returns a non-null view and writes the BgError line. When Show or GetWindowHandle throws, the view is closed and the call returns null.